The bottom-plate beam haunch joint does not record itself with its beams, so the members do not run it before their cuts and welds. It also lacks the internal H-section plates and optional apex column the other haunch joints are getting. It should register with its beams (and a column, if given), like its siblings.

The sibling haunch joints are gaining four internal plates (top, bottom, right, left), created in SetDefaults, and a SetConstraint that registers the joint's feedback on Beam1, Beam2 and Column through each member's SetFeedBack. The shared code for this joint assigns Part.PlateTop and the other plates, and its SetConstraint refers to Part.Column. It still calls SetConnectionStructureElements with only the two beams. So this partial class needs those members or it will not build. The class has no column today. Part is just this, so I declare the members here.

I add Column as a plain Frame auto-property that stays null by default. The null checks in SetConstraint skip it unless a caller sets one. I do not change the element list passed to SetConnectionStructureElements. The plates are internal because they are made with the parts but never laid. Keeping them off the public surface stops them being treated like the gussets and end plates. A test should check that the four plates exist after SetDefaults and that Column is null. It should check that SetConstraint adds the feedback to both beams, and to a column only when one is set. Running it twice should not add a duplicate.